When the ships data folder is empty, opening the ships window crashes and does not show an empty list. The selection code assumes at least one row exists, so an empty list leads to an out-of-range lookup. An empty database is a valid state, for example a fresh or trimmed data set. The window should open with no entries and no selection. The Plan button should do nothing instead of failing.

Three places assume the grid holds rows. The refresh path ends by calling updateSelectionDescription(getSelectedEntry()) every time. getSelectedEntry indexes m_DatabaseViewData with the CurrencyManager's Position, and that position is -1 when the list is empty. selectFirstVisibleRow walks m_DGV_MainView.Rows looking for a visible row. If it finds none, the loop ends with row equal to the row count, and the lookups after it go out of range. button_Plan_Click also calls getSelectedEntry without checking anything. The comments there already describe these failures.

I could make getSelectedEntry return null and have every caller handle that. But other callers probably rely on it never returning null, so I would rather guard at the call sites. Refresh and the Plan click return early or skip the description update when m_DatabaseViewData is empty. In selectFirstVisibleRow I add a check right after the loop: if row reached Rows.Count, there is nothing to select, so return. The comments change to say that while the list holds entries some row stays visible, so that early exit only happens for an empty list. getSelectedEntry keeps its assumption, and its comment now says that callers check for rows first.

The test should build a temporary working directory with the data and appdata files copied over but an empty data/ships folder, then open FormShips and assert the entry count is 0.